The organization router tests call the organizations endpoints through a route of just "organizations". That no longer matches where the service exposes them, under the "api/" prefix, so the tests do not reach the real endpoints. Every organization test should address the prefixed route, so the suite again checks the actual organization list, allowSend and ifns actions.

Each test in OrgRouterProviderTest calls _router.RedirectToActionResultAsync with "organizations" as the controller route. The action argument is string.Empty for the list, "allowSend" for the send-permission list and "ifns" for the box lookup, and the ifns call passes "boxName" in the named-parameter dictionary. The endpoints probably now sit under an "api/" segment, so the bare route misses them. That breaks the tests that expect a 200 with a body, while the first test only asserts a non-null result and could pass without testing anything real.

I could make the router add the prefix itself, but that would change behaviour for every caller. Fixing the route string in each call keeps this local to the tests. I pass "api/organizations" without a leading slash so the router joins it the same way it joined the old value. The action names, generic response types and parameter dictionaries stay as they are. The tests themselves pin this down: the list, allowSend and ifns calls should succeed against the prefixed route. I still need to check whether other router tests in the project use unprefixed routes too.